The FriendlyURL level-type constants use a LEVEL_TYPE_ prefix, and the top level is named ALL_STORE. That reads differently from the names the FriendlyURL module uses elsewhere and from how the micropipeline names things. The names should read consistently so the two modules line up. The values must stay the same.

In Constants, the four short level types are LEVEL_TYPE_ALL_STORE (4), LEVEL_TYPE_DEPARTMENT (3), LEVEL_TYPE_SUBDIVISION (2) and LEVEL_TYPE_NORMAL (1). I'm aligning the FriendlyURL module with the UrlRewriteMicropipeline. There, the redirection enum is getting aliases for the names FriendlyURL uses, and the request gets an HTTPSRequired field. As part of that, I want these constants to put the kind first and the suffix last: ROOT_LEVEL_TYPE, DEPARTMENT_LEVEL_TYPE, SUBDIVISION_LEVEL_TYPE, NORMAL_LEVEL_TYPE. ALL_STORE becomes ROOT because that level is the top of the hierarchy.

The numeric values 4, 3, 2 and 1 stay the same, so stored data and comparisons are unaffected. Only the identifiers change. I'm renaming rather than adding aliases because these are plain consts inside the module. Every reference to the old names still needs a look and must be updated, or the build breaks. A test should confirm each new constant keeps its old value.